When someone comments on a notice in a project other than the one I currently have selected, the comment does not survive sync. After I switch to that project it is not in the feed, and its sender's name may come out wrong. Comments should be kept and shown under the project their notice belongs to, with names taken from that project's members, whichever project is selected. People are often in more than one crew, so this comes up a lot.

When a synced comment is turned into a local record, the sync code fills from_username and, if to_userid is not 0, to_username. It does this with GetProjectMemberByUser(ProjectService.Instance.CurrentProjectId, …). The existing comment there already warns that a comment from another project resolves against the wrong member list. If the commenter is not in the current project, the lookup probably returns nothing, and reading .name then fails, so the record is dropped. I will fetch the comment's notice through NoticeService.Instance.GetNotice(data.outer_id) and use its project_id for both lookups. The comment names its own notice, so that is where the project comes from. Using the selected project only happens to work for same-project comments. The to_userid == 0 case keeps its empty to_username.

The new test sets up a crew, then has the admin create a second project, 另一剧组, and sends a notice in the crew project to the member. The app runs as 13500000017, and its feed starts empty. The member posts 收到 through the server, and a reload still shows an empty feed. Switching via projectSwitch.html and change_project to the crew project must then show "title":"收到". That checks the comment was kept, not just hidden. I am also extending the manual-confirm test. After on_newmessage, opening the notice detail should load NoticeViewRecord.html with no 确定 left to tap, which pins down that the confirmation sticks.